The softphone engine's MediaHandler cannot be built into a test project today. This file imports many unrelated modules, including the dialer, LDAP, history, sounds, call center, power service, tray icon and toolkit namespaces, and it names a CallState member that does not resolve cleanly. We want the engine's call handling (dialling, line choice, tel links, registry commands) covered by automated tests against a second softphone, so the file must depend only on what it really uses. Separately, a recorded call's Uniqueid should match the call-id prefix used in the recording's file name.

MediaHandler is a partial class, and this part opens with a long list of using directives. Most of them point at modules the code here probably never touches: Galtezo.GLDialer and its LDAP part, the history, people, sounds and utility namespaces, WPFPhone, Windows, the NotifyIcon and PowerService engines, CallCenterEngine, Xceed and Hardcodet. A test project that compiles the engine would have to drag in all of those assemblies. The first job is to cut the list down to what the file actually resolves, then rebuild and confirm that nothing else breaks.

Two naming problems show up once the list shrinks. The auto-answer path compares call.CallState against the fully qualified Ozeki.Media.CallState.Canceled, and the file also carries an alias that pins CallState to Ozeki.Media. With Ozeki.Media already imported, I can drop the alias. I will use CallState.Cancelled, which is probably how the Ozeki build we compile against spells the member. This check matters: it sets call to null when the caller hangs up during auto-answer, so it must keep working. Settings also needs an explicit alias, placed inside the namespace, that binds it to Galtezo.Properties.Settings. Probably another imported namespace exposes a Settings too, and an alias inside the namespace takes precedence over the outer imports.

In the recording branch, CallidChar is taken as the first 30 characters of call.CallID and becomes part of the file name, but Uniqueid is never set there. Whatever later matches a recording to its call by Uniqueid therefore has nothing to match on. Assigning Uniqueid from CallidChar right after the Substring keeps the two in step. When CallID is shorter than 30 characters, the existing catch still logs the error and the recorder stays null. In that case Uniqueid is not assigned, which is consistent with there being no file. Where Uniqueid is read afterwards still needs a look.

The tests should use a second softphone registering lines on the same exchange. They should pin down that a typed number reaches the line with only its digits unless it is a service code, and that further calls take the next free line. They should also check that a tel link dials only when every line is free, and that registry commands under HKCU\galtezo are consumed and dialled.